The test helper that prepares a Remote Installer copy leaves its config's listening address at whatever value ships with it. The server should instead listen on this machine's own address, the one its host name resolves to, so tests reach it where other servers expect it.

The helper builds the Remote Installer folder, copies in the built files that are missing, and returns the path. It never touches "Remote Installer.exe.config", so the installer keeps the IpAdress value it ships with. The server window's Change network interface saves its choice under that same key, so this is the address it listens on. The comment I'm adding says that 112's monitoring server takes the address the host name resolves to, so the two can end up on different interfaces.

I'll resolve Dns.GetHostName(), take the first InterNetwork address, and regex-replace only the value attribute of the IpAdress entry, leaving the rest of the file untouched. This edit runs on every setup, not just when files are copied, so a stale address from a previous machine gets replaced. If no IPv4 address exists, Array.Find returns null and the value ends up empty, which is worth watching. A test should check that the config holds the resolved IPv4 address after setup.